When a firmware update download or apply fails, the updater cannot be retried. Later update checks return the cached result without contacting the feed, so the failed state sticks. A new check after a failure should query the feeds again and offer the update once more.

CheckForUpdates short-circuits whenever `_currentUpdateInfo` is set or an `_updateManager` is running, returning the cached version. That suits repeated calls during a healthy flow. But after DownloadUpdate fails, `Status.Stage` is `UpdateStages.Failed` while `_currentUpdateInfo` is still set, so every later check returns early. Nothing moves the stage out of Failed, and the user cannot retry. I'll narrow the guard so cached info only short-circuits when the stage is not Failed. A running `_updateManager` still blocks the check, because restarting mid-operation would be wrong. Clearing `_currentUpdateInfo` on failure might also work, but it would drop the version the caller still holds. Relaxing the guard keeps that state and lets the normal check path reset the stage.

Separately, the helper that builds the path under "current" uses `me.GetName().FullName`. That is a display name like "X, Version=…", not a file name. I'll switch it to `Path.GetFileName(me.Location)`. For the test, I'll extend the existing feed test. The feed has no package, so DownloadUpdate(NextVersion) should return false and the stage should be Failed. A second CheckForUpdates should then bring the stage back to WaitForDownload.